In ThermalPowerGenerator, the local that holds the position within the demand cycle is called `time_0`. The name says nothing about what the value is, so the low/high phase logic is harder to read than it needs to be. Give it a name that describes its meaning. Behaviour must stay exactly the same.

The update logic returns early unless the GameScene is playable. It then takes `KuuMath.Mod(mTime, cLowTime + cHighTime)` and stores it in `time_0`. That value is the current position within the low-plus-high demand cycle. The comment describes it as a 9 second cycle: the first 5 seconds are the low phase and the remaining 4 are the high phase. The branch checks `time_0 <= cLowTime` to choose `cDemandSpeedLow` and to lerp `mDemandSpeed` toward it. The problem is only readability, because `time_0` hides all of this.

I'll rename it to `cycle_time`, which matches the wording of the comment above it, and update the single comparison that reads it. The `<=` comparison stays as it is, so the boundary at exactly `cLowTime` still falls in the low phase. I'm not touching the constants or the lerp. The variable is local, so nothing outside this method is affected. Other files are getting the same kind of cleanup of placeholder names. Because this is a pure rename, the bar is that the code compiles and the generator behaves exactly as before. If I add a test, it should pin down the phase selection at the `cLowTime` boundary.